The local predicate that picks bindable controls during design-time discovery has a name with no meaning, so its purpose is unclear to anyone reading or maintaining the code. Rename it so the name states what it matches. Control discovery must behave exactly as before.

The local function inside this design-time discovery code compares a type's display string against the full name of DotvvmBindableObject, or against "DotVVM.Framework.Controls.DotvvmBindableControl". It exists so that projects referencing an older framework build still have their controls recognized. Its current name, AnuityDripCompatiblePredicate, has nothing to do with that. It is unclear what the name refers to, and it makes the Where/Any filter over GetAllPublicTypes and CompletionHelper.GetBaseTypes harder to follow. I am renaming it to IsBindableObjectOrControl, which reads naturally inside .Any(...) and names both types it accepts.

This is a rename only. The comparison body stays the same and so does the comment about the older base class. The function is local, so its only use is the .Any call a few lines below, and I update that together with the definition. No other callers can exist. No behavioral test is needed. Existing discovery tests, if there are any, should still pass unchanged.